When the results buffer passed to the optimized mixed-write call has a different length than the prepared request, the call still performs the native write on the PLC and only then reports a parameter error. A mismatched buffer should be rejected before anything is written.

Right now the method pulls the prepared DATA_RW40_ array out of the pinned handle, takes a native key from MemoryManager.NextKey(), and calls _Native.IAGL_WriteOptWriteMix. Only after that does it compare Buff.Length with lManagedToUnmanaged.Length and return AGL40_PARAMETER_ERROR. So a caller who passes the wrong-sized buffer gets an error code, but the write has already gone out, and the result from lRes is dropped. A comment even notes that the write comes before the check. A parameter error should mean nothing happened.

I'll move the length comparison to right after lManagedToUnmanaged is obtained, before the key is drawn and before the native call, and delete that comment. That also keeps a key from being taken for a request that is thrown away. I'm not adding any extra handling around the native call. A test should pass a buffer one element short and one element long, and assert AGL40_PARAMETER_ERROR with no native write issued. It should also check that matching lengths still reach the existing Timeout <= 0 path.